Navigating back to the Stop Copying screen fails. Its view model is registered as one shared instance, so when the back stack closes the screen it disposes that instance, and the next visit is handed the disposed one. Each visit should get its own fresh view model.

Right now, when the service type's FullName is the StopCopyingViewModel class name, the registration uses InstanceKind.Instance with Owned.Yes. It serves both IStopCopyingViewModel and the concrete class. The trouble is that a single instance outlives the screen. The back stack disposes the screen it closes, and that also disposes the shared view model. Any later resolve then returns an object that is already dead. The fix is to make the instance come from its factory, one per screen, so it follows what its Export declares. That means switching to InstanceKind.Factory and keeping Owned.Yes and both service types as they are.

I won't switch to a scoped kind. The sibling registrations note that app-wide sharing came back disposed in the same way. Other view models are getting the same per-screen treatment, and this fits with them.

The match still tests only the class name, so a request that names only the interface still does not reach this branch. A test should resolve the view model twice and get two distinct instances. It should also check that after the first one is disposed, the second is not.